The loop that reads ItemPrices.xml in the market price loader calls each XML node "a". That name tells a reader nothing, which makes the parsing code harder to follow. Please give it a clear name. Loading behaviour must stay exactly the same.

The loader loads ItemPrices.xml from Environment.CurrentDirectory and walks the child nodes of the document element. For each node it reads the "Name" attribute and looks it up with FindProductByName. It then parses the "Price" attribute with double.Parse and stores the result in marketPrices, overwriting any existing entry. The loop variable is called "a", so a reader has to look twice to see that it is the XML element that holds a name and a price. I'm renaming it to "node", which matches its XmlNode type and reads naturally in both attribute lookups.

This is purely a rename local to the foreach body, so nothing outside this method is affected. The existing comment says an unknown name gives a null key and throws, and that behaviour is untouched. No new test is needed. Any existing test that loads a sample prices file should still produce the same dictionary.